The WAV reader's chunk walk is hard to follow. Its loop header computes the step to the next chunk by reading the chunk size twice, and the body skips non-data chunks with an early `continue`, so the reader has to work out where the step happens. I want it to read plainly while keeping exactly the same results for every file. Separately, `Look` is public but is probably only used inside `Host`, so it should not be exposed.

`Wav` starts at offset 12 and walks RIFF chunks while at least eight header bytes remain. It records channels and rate from a "fmt " chunk, and on the first "data" chunk it converts 16-bit samples to floats. The sample count is the smaller of the declared size and the bytes left, rounded down to whole frames. It builds an `AudioClip` and returns it, or returns null if no data chunk turns up. The step to the next chunk is 8 plus the size plus a pad byte when the size is odd. All of that sits in the `for` header, with `BitConverter.ToInt32(b, at + 4)` written out twice. The `continue` for non-data chunks does reach that step, so the code is correct, just tangled. I'll read the size once into a local, use it for both the data length and the step, put the data branch in a positive `if`, and advance at the bottom of a `while`. I prefer this to only hoisting the size inside the `for`, because the step can't sit in the header without reading the size there again.

Nothing about the results should move. Odd-sized chunks still get padded, a truncated data chunk is still clamped to what's present, and a file with no data chunk still returns null. A test should cover an odd-sized chunk before "data", a stereo "fmt ", a truncated data chunk, and a file with no data. Making `Look` non-public means I still need to check that nothing outside `Host` calls it.